When a mask is emptied, for example after choosing "new", the account picker for a Sachkonto still shows the account of the record that was shown before. That stale account then shows up in the new record and can be saved into it. An emptied mask should show no account chosen.

Today SachKontoPicker derives only from BasePicker. It keeps its selection in the private konto field behind the Konto property. LeereMaskeLaden probably clears just the controls it knows how to empty, so the picker keeps its last account. Judging by the name, IEmptyableControl is probably the hook LeereMaskeLaden uses for custom controls, so I implement it on the picker. Its Empty sets Konto to null. Going through the property and not the field keeps whatever the setter does to the display in sync. I still need to check how that setter handles null and whether isProtected affects it.

The other option is for every mask to null the picker by hand, the way the QM mask clears ucArtikel and its siblings after LeereMaskeLaden. That has to be repeated in each form and is easy to forget. A test should empty a mask that holds a picker with an account chosen, then check that Konto is null and that nothing is displayed.